Across the view models, dialog callbacks and local variables use generic names like obj and list. In the covered-ports unmapping code, this hides that the boolean is the user's confirmation and that the list holds the port IDs to keep, not to remove. Readers misread intent. Names should say what the values mean, with no change in behaviour.

In UnMapCompanyPorts the parameter obj is the dialog result. The method goes ahead only when it is explicitly true, so cancel or a closed dialog (null or false) does nothing. Later, list collects the PrtId of the present ports, which are the unselected ones that stay mapped, and passes them to SaveUnMapCompanyPorts. The comment has to explain that the request carries the ports to keep, because the name list says nothing. I rename obj to confirmed and list to portIdsToKeep, which makes that comment's point obvious at the call site. I leave the condition, the Any() check and the else branch as they are, so there is no behaviour change.

I apply the same renaming to the other confirm callbacks and loop variables, such as DeletePermit, the unlink and delete confirmations and the slop-tank totals. This is a pure rename, so nothing new needs a test. Existing tests should still show that only true proceeds and that the kept IDs, not the selected ones, reach the save call.